The plugin manager still has two gaps. It accepts a package whose plugin.xml has no directory entry, even though listing installed plugins needs that entry. And uninstalling a plugin whose Directory is empty points at the plugin repository itself instead of failing. Both cases should be rejected with the existing plugin exceptions, so a bad descriptor never gets installed and uninstall never removes the repository.

Today the install check, IsValid, requires a "file" element but never reads "directory". GetInfo is what reads "directory". So a package without it passes the check and only breaks later, when GetInfo runs over the installed descriptors. I plan to have the check call GetInfo on the document too, so the same reader the listing uses decides validity. A second hand-written check could drift from GetInfo, which is why I prefer this. GetInfo probably throws InvalidXmPluginException for the missing element, and I still need to confirm that type.

The path guard tests only that the full path starts with basePath. An empty or "." relative path resolves to basePath itself and passes. I will also reject a full path whose length equals basePath's. Uninstall probably resolves Directory through this same guard, which still needs a look.

The tests should pin down two things. Uninstall with Directory set to "" throws InvalidPluginException and leaves the repository in place. Install of a package whose descriptor lacks the directory element throws InvalidXmPluginException. The existing "../" case must keep throwing InvalidPluginException.